Four gameplay bugs need fixing. A point near a cell boundary can map to a different node through the node-index lookup than through the separate column and row lookups. Pool initialisation stops topping up pools as soon as it meets one that is already full, so later pools stay short. A puck collects extra touch-down listeners as it is launched and aimed, and keeps them after it is put away. A puck stopped by one wall is freed again when an earlier wall it passed through breaks. Each should behave consistently, with tests covering it.

The node lookup in FieldGenerator subtracts NodesStartPosition from the point, divides by NodeSize and then adds NodeSize / 2 before truncating to an index. After the division the vector is in cell units, so the half-cell offset should be 0.5 there, not half the world spacing. With nodes about 0.99 wide the two values differ by only a few thousandths. That shifts each rounding boundary by that amount, so a point very close to a boundary falls into a different cell from the one GetXIndexByPos and GetYIndexByPosition probably give. I'll use 0.5 and leave the bounds check after it as it is. The test takes two nodes, offsets their positions by a tiny amount, and checks that GetNodeIndexByPosition returns a node whose Position equals the pair of column and row indices.

In PoolManager.Init the loop compares each pool's object count with GetPrefabsPoolCount and returns when the pool already holds enough. That ends initialisation for every pool after it. The pucks' pool comes first and is normally full after the first init, so on a re-init nothing else gets topped up. The check should skip only the current pool, so it becomes continue. The test appends an extra entry with CountPool 3 to the level's Objects, runs Init, restores the array, and expects that pool to hold 3.

The puck subscription bug has two sources. SetNormalState adds SetVelocityState to OnTouchDown. But every unsubscribe site, in the spawn path, in the path that clears PuckBehaviour, on disable and in OnDestroy, removes SetVelocityState from OnTouchUp. So the handler on OnTouchDown is never removed. On top of that, SetNormalState can run again while the puck is still subscribed, after a launch settles or after a long aim, and each run adds another copy. Touching down then fires the handler several times, and a pooled or hidden puck still reacts to input.

I'll fix every removal to target OnTouchDown. I'll also unsubscribe in SetNormalState just before subscribing, since removing a delegate that isn't present is harmless. I considered adding a guard flag for whether the puck is subscribed, but remove-then-add matches what the spawn path already does and needs no extra state. The test reads the private OnTouchDown field of InputController by reflection and counts the invocation targets that are the puck. It goes through a launch, a short pull that puts the puck back, and another launch, resetting the puck each time. After each round it expects Normal state and exactly one handler, then zero after SetActive(false).

In WallGeneric, the branch that frees a puck sets IsStoped to false and restores DragOfPux but leaves the puck in ContactPuxes. My reading is that when the wall later breaks it probably walks its contacts and frees them again. By then the puck may have passed through and been stopped by another wall, so the second wall's stop is undone. Removing the puck from ContactPuxes when it is freed should stop that. I still need to check the break path to confirm it iterates that list and that removing during that step is safe.

The wall test places two walls across the puck's path, waits for them to start stopping pucks, and fires the puck down fast. It then steps frames until the first wall deactivates. It asserts the first wall is gone, the second remains, the puck IsStoped, and its drag is DragOfPux times four, which I take to be what a stopping wall applies.